In sendCommand, the local that accumulates the packet checksum is named returnValue. The doc comment says the method returns the first reply byte, so the name misleads anyone reading it. It should be renamed to say what it holds. The bytes sent on the wire stay the same.

sendCommand builds a frame in sendData: fSTART, the command, the length, and then the payload. It then walks the first length+3 bytes and subtracts each one from a byte accumulator. Byte arithmetic wraps, so the result is the value that makes all the sent bytes sum to 0 mod 256. That value goes into sendData[length+3], and length+4 bytes are written to the port. The accumulator is called returnValue. Given the summary about returning the first reply byte, a reader could easily think this variable holds the method's result, when it only ever holds the checksum.

I'll rename it to checksum at the declaration, in the loop, and where it is stored, and realign the trailing comment. It is a pure rename inside one method. The type stays byte so the wrapping still happens, and nothing outside the method can see the local. A test should pin down that the frame is unchanged, for example that F0 35 00 still gets checksum DB.